Several methods in this database-management class use local variable names that are misleading or meaningless. A list of file paths read from sys.database_files is called a directory-name list, locals carry an "l" prefix that looks like the class's member-naming style, the kill command and its reader are called "command2" and "reade2", and one count is stored in a throwaway "ddd" variable. This makes the code harder to read and review. The names should say what each value holds, with no change in behaviour, so that later work on these methods starts from clear code.

The methods do what they should, but the local names get in the way of reading them. In the method that queries physical_name from sys.database_files, each row is a full file path, yet the list is called lDirName. Anyone reading the foreach below it would expect directories, so I rename it to lFilePath. In the enumeration method, the fresh CRenvaZaDatabase that is built and then assigned to dbs is called lDbs, and each per-database result from EnumOneDataBase_private is called lDb. The "l" prefix looks like the prefix on members such as m_lStrAttachFilePath, which misleads. I use newDbs, which shows that it replaces dbs, and db for the single result. The single-database path that calls EnumOneDataBase_private(DbName) gets the same db name so the two call sites match.

In the spid loop, command2 and reade2 (with its typo) become commandKill and readerKill, so they clearly differ from the outer command and reader that walk the spids. In the attach routine, ddd only holds m_lStrAttachFilePath.Count for one comparison, so I drop it and compare the Count with 2 directly.

I am keeping this to names only. The SQL text, the order of calls, when readers are closed, the "Attach Files number < 2" exception and the count index passed to AddDBtoList all stay exactly the same. I am not also changing the structure, for example wrapping readers in using blocks. Doing that in the same change would mix a behaviour-neutral edit with one that has real effects, and would make both harder to check. Every renamed symbol is a local inside one method, so no caller or other file needs to change. I still need to check that none of the new names clashes with a local or field already in the same scope. In particular, db must not shadow anything in either method that uses it, and newDbs must not collide with anything near dbs.

Because nothing in the behaviour changes, a test should pin down exactly that. Enumerating databases should give the same list in the same order. Asking for one database by name should still add it at index 0 when it exists. The attach routine should still throw when it has fewer than two file paths and go on when it has two or more. A build that succeeds, plus these existing paths behaving as before, is enough to confirm the rename.